When a player finishes a rewarded video in the skin panel, the diamond reward is only credited from inside the popup animation coroutine. If that coroutine is cut short or never runs, the player watched the ad but gets no diamonds. The reward should be granted reliably as soon as the video succeeds.

Right now VedioSuccessGetDia only starts WaitUpdateDia. That coroutine disables getDiaTweenAlpha, plays getDiaTweenScale forward, and adds vedioGetCoinNum to GameData.Instance.DiamondAllNum, all before its 0.4 second wait. Crediting diamonds in there ties the reward to the coroutine. If StartCoroutine doesn't run the body, for example because the SkinPanel GameObject is inactive when the ad callback fires, the diamonds are never added. Presentation and game state are mixed together.

I'll move the DiamondAllNum increment into VedioSuccessGetDia, before StartCoroutine, so the credit happens synchronously in the success callback. The coroutine keeps only the tween work. Each success should still add the amount exactly once, so I must not leave a second increment in the coroutine. Any diamond label refresh inside WaitUpdateDia will now read the already-updated value, which is probably fine but worth checking. A test should call VedioSuccessGetDia and confirm DiamondAllNum rises by vedioGetCoinNum right away, even with the panel inactive, and only once.